Two settings panes, one in LanmeZo and one in ArSunForm, each carry an identical copy of the drag-the-background-to-scroll logic. Every fix has to be made in both places, and the copies can drift apart. Both panes should share a single implementation and keep the current feel exactly.

The LanmeZo pane and the ArSunForm dialog each have a private DragScroll(e, down). On a press it stores e.Location in m_LastMouse and, for the left button, sets the cursor to SizeAll. On a move with the left button down it shifts AutoScrollPosition by the mouse delta, negating the read-back position because AutoScrollPosition returns negative offsets, and then stores the new location. The two bodies are identical. Module1 already holds shared window helpers, so a static DragScroll there is a natural home. It takes the ScrollableControl, the last point and the event, and returns the point to keep.

Returning the point keeps m_LastMouse owned by each form and the helper stateless. One edge case needs care. A move without the left button must return `last` unchanged, not e.Location, because the old code only updated the field on left-button moves. A press still records the location for any button.

A test should confirm that a left drag scrolls by the delta and that a non-left move leaves both the scroll position and the kept point alone. Separately, the test classes use a duplicated Frame() helper, so it moves into Ui as well.